A beam built with this constructor always gets the default localized "strBeam" name, so any name the caller supplies is discarded. It should keep a provided name and fall back to the default only when none is given, as the other beam constructors already do.

Right now this constructor unconditionally assigns ResourceHelper.GetString("strBeam") to BeamProperties.Name, and its comment even points out that this differs from the other constructors, which only replace an empty name. The result is that a caller-supplied name is overwritten on the beam's properties. Meanwhile, by the comment's account, the NcTree node is still labelled with properties.Name, so the two names can drift apart. The fix is to guard the assignment with the same emptiness check, properties.Name.Length < 1. I keep the comment noting that the node receives properties.Name and reword it to say the behaviour now matches the other constructors.

One thing to look into is whether properties and BeamProperties refer to the same object. If they don't, the check reads the incoming name while the write goes to BeamProperties. The check also assumes properties.Name is never null, since a null would throw. Tests should cover both cases: a supplied name such as "B1" must survive, and an empty name must turn into the localized beam name.